WorkerBatchMgr can't be handed its inputs when it is created. The batch code needs to build a worker with its header id, dossier, OCR firm, page collection and the PDF and SFS flags already set before Start runs and OnWorkComplete fires.

WorkerBatchMgr has a WorkCompletHandle delegate, an OnWorkComplete event and a Start method. Start probably works from member fields: m_iHeaderId, m_oDossier, m_oFirm, m_sFirmName, m_oPageCollection, m_bIsPdf and m_bUseSFS. There is no constructor that fills these, so a caller has no single place to hand over a complete job. That leaves an object that can be started half set up. A parameterized New that takes all six inputs and stores them fixes that, which is better than a string of property setters.

The firm name is taken from oFirm.Name, and only when oFirm IsNot Nothing, so a missing firm leaves m_sFirmName at its default and does not throw. The fields' declarations need checking to confirm their types match: Int32, DossierInfo, InvoiceLib.OcrFirmInfo, OcrResults.OcrEngineDocumentPageCollection and two Booleans. Callers that create WorkerBatchMgr have to switch to the new signature. A test should build a worker with a Nothing firm and one with a named firm, then check the stored name and flags.